The slide sequence player still refers to the old input and constant holders: button enums for the jump prompt, the old animation clip class, the old tutorial collider tag holder and atlas key constants. The rest of the project is moving to one set of input action ids plus shared animation state and tag constants, and the old holders are going away. This class must follow, or it stops compiling and its tutorial prompt stops matching what other code sends. The jump prompt, slide animations, death reset and final jump should all behave exactly as they do now.

Today this class builds its tutorial button list by casting ButtonsNames.CROSS to int. It uses that same value for _tempButton when the player enters the tutorial jump trigger, and it matches it in selectImage to pick the jump sprite, looked up with AtlasKeys.BTN_JUMP. The slide animations are played and recognised through AnimationClips constants: start jump, loop, the two random jump clips, dead and end jump. animationCompletedHandler switches on those names to return to idle, reset the level or call _level.endOfFinalJump. The tutorial trigger is recognised by comparing the collider tag with TagsColliders.TUTORIAL_JUMP.

Other input code is being rewritten to pass action ids such as the jump, horizontal and vertical actions to the control object in place of per-pad button enums. Animation names are moving to a shared States holder or to plain clip strings. If this class keeps the old holders, it ties the slide sequence to definitions that are being retired. The button id it stores would also no longer be the same kind of id the input layer works with.

So I will swap each reference for its counterpart rather than wrap the old names. The jump button becomes the jump action id in the constructor seed, in resetValues, in both branches of the keyboard check, and as the case label in selectImage. The slide clips become States members. The tutorial tag becomes the tutorial jump tag in the shared tags holder. The two atlas lookups that used AtlasKeys become the literal keys "Activate" and "Jump", which matches how "Throw" and "Actions" are already looked up in the same switch. The comment about the constructor seed and resetValues needing to stay in step still applies, so both places change together.

There are a few compile-time traps. selectImage switches on an int and uses the jump action as a case label, so that action has to be a constant int. It also must not equal 2, 3 or 13, or the switch will have duplicate labels. animationCompletedHandler switches on strings, so the States slide members have to be constants too. The values also matter at runtime. The States names must be exactly the strings the animation component reports on completion, or the death reset and final jump never fire. The tag string must match the tag set on the trigger objects in the scenes. The atlas keys must exist in the atlas, and I still need to check that. The keyboard and controller branches in the trigger now assign the same value, as they did before. That branch is redundant, but it is out of scope here.

Nothing else in this class changes. The dead-state guard that stops a corpse from bringing the prompt back, the obstacle handling, the random choice between the two jump clips, and the rigidbody handoff for the final jump all stay the same. Every other file that still uses the old input enums, clip names, tag holder or atlas constants has to move as well, so the old holders can be deleted. The process button, player movement, menus and torch handling are part of that same sweep.

A test should cover the tutorial flow. Entering the trigger while not dead shows the jump sprite rather than the error log. Entering it while dead shows nothing. After resetValues, the button list again holds only the jump action. It should also check the completion path: finishing the dead clip resets the level, finishing the end jump clip calls endOfFinalJump, and finishing either jump clip or the start jump clip returns to the slide loop.